The test suite repeats the same small helper in more than one place. ScreenRuleTests keeps a private helper that collapses runs of identical robot commands, and JobTests repeats the same filter inline to compare its move sequence. The menu-navigation strings in JobTests, MoreJobTests and LastJobTests also spell out the swipe gestures by hand instead of reusing the existing swipe helper. All of this should be shared, so that the tests read the same way and a fix to one of these helpers reaches every test that uses it.

Three tests in ScreenRuleTests pass robot commands through a private static `Changes` method: the range bar test, the route path test and the menu swipe test. The method keeps the first element and then every element that differs from the one before it. Each run of repeated commands therefore appears once, and the tests can compare sequences without depending on how many frames a state lasted. JobTests does exactly the same thing inline with `moves.Where((c, i) => i == 0 || c != moves[i - 1])`. There are two copies of one idea, and a third test class would probably add another.

I am moving the helper into the shared `App` static class next to `Robot` and `Shown`, because those are the other helpers these tests already use to turn program output into something they can assert on. The behaviour stays the same: it takes a string array and returns an array. The only change in ScreenRuleTests is that its call sites become `App.Changes` and the private copy is removed. In JobTests the inline lambda becomes `App.Changes(moves)`. `moves` is already an array there, so no conversion is needed. I thought about an extension method on `IEnumerable<string>`, but every caller already calls `ToArray()`, and a plain static method matches how the rest of `App` is written.

While I am in these files, the navigation constants `ToRecord`, `ToMusic` and `ToRoute`, and the Dj test's opening, hand-build "down/move/up/wait" sequences that `JobTests.Swipe` already produces. `Swipe` is a method call, so these can no longer be `const`. They become `static readonly`. That matters for ScreenRuleTests: its `ToDirection` const uses `JobTests.Icon`, which stays const, so it still compiles, but anything in a const initializer that refers to `ToRecord`, `ToMusic` or `ToRoute` would break. `LastJobTests.ToRoute` is only concatenated at run time in the route test, which works. The swipe direction has to match the old hand-written coordinates. The old strings moved toward x 700 for "false" and toward 300 for the route's "true". I should check that `Swipe` produces equivalent gestures, or the menu may land on a different page.

No new test is needed. The existing assertions on command sequences now go through the shared helper and must keep passing with the same expected arrays. That shows both the helper and the rewritten navigation strings behave as before. The empty-array case is worth keeping in mind: the helper returns an empty array, as the old copies did.